After a language change, the relogin tests sign in again by calling LoginManager's PrepareLoginFlow directly. That skips what a player does, which is clicking the stored account's button on the login screen. The tests should sign in through that click so the real path is covered.

Today the relogin in SocialTests (and Relogin in EventTests) picks a language, waits for the ResetObj button to appear, and then runs "call LoginManager PrepareLoginFlow". That reaches into the login manager instead of using the UI. In the test scene setup, ResetObj only gets a bare UIButton with no click handler, so clicking it would do nothing. I want that button, which is shown when an account is stored and there is no auto sign-in after a relogin, to sign in with the stored account. The plan is to wire the button's onClick to an EventDelegate that calls PrepareLoginFlow on the login component, then have both tests run "click ResetObj".

Keeping the direct call would leave the button's wiring untested. The tests should pin down that the click alone gets us back in. SocialTests already asserts on "label playerName: Hero". In EventTests, the bare wait for MainGameScene should become an Assert.Contains so that a failed sign-in shows up clearly. The comments in both tests need updating to describe the click.